The message classes for calls 40, 50 and 53 (user left room, error report, room update) and their empty replies have public members with meaningless names such as identifier200 and identifier201. Reading or maintaining the serialization code means cross-checking field numbers against the parse-error strings, and every caller that builds these requests has to use the same opaque names. I want the types and their properties to carry descriptive names that match the protocol field names already used in the error messages. Wire behaviour must stay exactly as it is today.

Right now each of these classes exposes its fields through properties with numbered names. identifier200 has identifier201, identifier202 and identifier203 over the private fields extendedRoomId, newPlayerCount and closed. identifier206 has five properties over source, error, details, stacktrace and extraData. identifier214 has three over extendedRoomId, visible and roomData. The reply classes identifier204, identifier212 and identifier218 have no fields. Serialize, Deserialize and CalculateSize all go through the properties. Besides the private backing fields, the real meaning shows up in the ParseException strings, such as "ExtendedRoomId", "NewPlayerCount" and "RoomData".

The field names are already in the code, in the private backing fields and in those exception strings. So I'll name each property after its parse-error string: ExtendedRoomId, NewPlayerCount, Closed, Source, Error, Details, Stacktrace, ExtraData, Visible and RoomData. That keeps the exception text and the property name in step, and I don't have to make up new names. For the classes I'll follow the Args/Output pattern being applied to the other messages, like DeleteObjectsArgs and DeleteObjectsOutput and LoadMatchingObjectsArgs and LoadMatchingObjectsOutput. That gives UserLeftRoomArgs and UserLeftRoomOutput for call 40, WriteErrorArgs and WriteErrorOutput for call 50, and UpdateRoomArgs and UpdateRoomOutput for call 53. The doc comments already describe each call, and they line up with these names.

Another option is to make the code read the private fields directly and drop the properties. I'm not doing that. Callers set these values through object initialisers on the public properties, and the sibling messages keep the property-based form. This should be a pure rename, so the structure stays as it is.

The wire format must not move. Field numbers 1 to 3 and 1 to 5, the wire types, and the skip rules stay as they are: a null string isn't written, an int of 0 isn't written, a false bool isn't written, and null list entries are skipped. CalculateSize has to apply the same filters as Serialize, or the cached size won't match the bytes written. A rename keeps both in step as long as I change every reference in both methods together. Deserialize still adds to ExtraData or RoomData when they're already set, so reusing an instance keeps piling up entries. That's how it behaves today and I'm leaving it. The int32 comment about negative counts taking 10 bytes also stays true.

Other files use these types by their old names. The channel wrapper methods that call 40, 50 and 53 build these requests with the old property names in object initialisers and name the reply types as generic arguments. Those have to be updated together with this file, the same way the save, delete and load-matching wrappers are being updated, or the build breaks. I should search the project for every identifier20x and identifier21x reference to catch anything outside the wrappers, including any reflection or string-based lookups, though probably there are none.

A test should serialize each Args message with all fields set and compare the bytes to the current output. It should then round-trip them through Deserialize and check that the named properties come back equal. It should also cover the default-value cases: a 0 count or 0 Visible, a false Closed, null strings, and lists with null entries. In each case CalculateSize should equal the number of bytes written. For the Output types, deserializing an empty message should just succeed.